Uploading a level fails when either picture has an extension other than jpe, jpeg, jpg or png, because no content type can be found for it. Such pictures should still upload, just without a content type, so users are not blocked by their file format.

Right now the upload builds its multipart body by reading pic1Path and pic2Path in full. It takes each content type from ContentTypeUtil.GetFileContentType, which works from the file extension. The comment here says only jpe, jpeg, jpg and png are accepted, so any other extension probably makes the helper reject the file and the whole upload stops. The cleanest fix is to have the helper return no content type for extensions it does not know, rather than filtering extensions at each call site. This call site then needs nothing new, only a corrected comment saying the other extensions go with none.

I still need to check how MultipartFormFileSection handles an empty or null content type, and whether other callers of the helper rely on it rejecting files. Edge cases are a file with no extension, an uppercase extension and a dotted name. A test should pin the four known extensions to their types and show that an unknown extension gives no type without throwing.